Only the death-match "last team standing" case has a full match scene to test against, and that scene is built inline in one test. The win paths of the other game modes (targets, tower defence, king of the hill, AI waves, flags, ball) cannot be tested without copying all of that setup. Any test should be able to get the same scene for any mode and any number of players per team, and it should hold up when each mode's own logic runs. The existing test should also confirm that a finished match is folded into the saved personal stats.

Today G2_LastTeamStandingWinsTheMatchWithTrophies builds its scene by hand. It sets startMode to joinLevel and gameMode to death_match, joins a room with one other player, and creates two inactive team marker voxels. It declares a local Pc function that makes a PlayerCharacter with a PhotonView owned by a given actor, and makes exactly one player on team 0 and one on team 1. It then sets up the login player, a disabled GameStateManager, a trophy collection, the data, statistics, save and UI managers, the postgame window, and a new ScoreManager in the destruction state. Because all of this lives inside one test and is fixed to death match with two teams, nothing else can reuse it.

The per-mode win tests need exactly this scene with a different mode and different team layouts. The targets case, for example, puts two players on team 0. So I am lifting the local function into an internal static Pc. I am also adding an internal static Match(GameMode mode, params byte[] teams). Match joins the room with teams.Length - 1 others, creates one player per entry with the first as the local, master player, and returns the ScoreManager, the players, the Photon players and the PostgameMultiplayer window. The existing test then calls Match(GameMode.death_match, 0, 1) and keeps its assertions. A shared builder beats copying the setup into every mode test, where each copy would drift as the engine's needs grow.

The death-match path only touched part of the engine, and other modes will probably reach more of it. So the scene has to carry more. Match gives the markers BoxColliders and gives the GameStateManager a floating-text prefab. It gives the UIManager a healthbar prefab with its Contents/MeterElement/Background meter, and it sets a camera on CameraManager.camera. It adds a MiniGames object whose Tag and Infection components start disabled until a match starts, and it gives the ScoreManager a daldatecBallScoreEffects object. I expect these are what mode start-up, scoring popups and nameplates reach for, but I still need to confirm each reference against the mode code. Since the camera is static, the class now overrides Dispose to null it, so it does not leak into later tests. The mode test class does the same.

There are edge cases in shared static state. Match now resets ScoreManager.teamPoints and pointsScored, because tests running one after another would otherwise start with leftover points. It no longer clears hasGameEnded at the start. The death-match test still sets it back to false at its end, and each caller has to do the same. I am also hooking Application.logMessageReceived so that exceptions thrown inside engine callbacks reach stderr, which makes failures easier to place. Each call adds another handler, though, so I should remove it or guard it before this settles.

Other files change with this. The new G2_ModeWinTests call Match directly. Tests for inputs and for Backyard Brawl build similar pieces, including healthbar plates and floating-text prefabs, so the sub-builders in the shared test helpers have to support this.

For the tests themselves, the death-match test should keep pinning the outcome it already checks. MostShotsFired goes to the foe, and MostKills is not awarded. I am adding a check on SettingsManager.persistentStats: shotsFiredBest is 4, shotsFiredAverage is 4/3 and KillCountAverage is 0. That pins the folding of the match into the saved personal bests and averages, which nothing covered before. Each mode test should then assert that its own loop, not a leftover flag, is what ends the match.